Vector3L offers componentwise multiply and divide by a long. These make it easy to scale vectors in ways that truncate or overflow without any warning. The type should stop offering them, so scaling goes through the magnitude-based helpers the game already uses.

Vector3L defines `*(Vector3L, long)` and `/(Vector3L, long)`, and both work on each component separately. Integer division truncates each axis on its own, which can skew a direction. Multiplication can overflow silently on large coordinates. The bot movement code does not need them. It turns speed times timeDelta over 1000 into a step and then uses WithMagnitude and MoveToPosition. I could keep the operators and document their hazards, or add checked variants. Removing them is simpler, and the compiler will then flag every remaining use.

Before deleting, I still need to search the whole project for callers and rewrite any I find. While in the bot class, I'm also merging the speed choice that is repeated in both movement paths, and sharing the range-band logic that Fire repeats. A test should confirm the build compiles. It should also pin down that approach and flee movement give the same positions as before. Finally, Fire's precision must still follow the distance bands: at or below ShortRange, at or below MediumRange, otherwise long.